In the invoice transaction's item grid, rows behave backwards. In display mode the item name (DETNOMITEM) stays editable when it should be locked. In update mode it gets disabled when it should be editable. Display and delete must lock the row fields, and editing modes must leave them enabled.

The grid-row load code in this file saves and restores Gx_mode around the row work (sMode76). Then it calls DisableAttributes0176 only when Gx_mode is neither "DSP" nor "DLT". That is the inverse of the intent. Editing modes such as UPD get their row fields disabled, and display and delete leave them enabled. The existing comment states the wrong intent too, so probably the condition was written to match it. I'll flip the test to call the disabling routine when the mode equals "DSP" or "DLT", and reword the comment to say these modes never allow editing. Keeping the single call site and just correcting the predicate is simpler than adding separate enable logic for the editing modes.

INS, UPD and any other mode now skip DisableAttributes0176. Whether something else enables fields in those modes still needs a look. The tests should pin DETNOMITEM_0001Enabled to "0" in display mode and "1" in update mode for row 0001.